When the subscribe behavior is set up with a topic of the form "subscription:TypeName", applying it fails. The code writes the resolved topic back into the Topic configuration property, and that property is read-only once the configuration has been loaded. Subscriptions given as a type name should build their XPath filter from the subscription's own topic text and leave the loaded configuration untouched.

Today the subscribe behavior looks at Topic. If it starts with "subscription:", the code creates the named SubscriptionBase type and assigns subscription.Topic back to the Topic property. Later the XPath for the Context "topic" property filter is formatted from Topic. That assignment writes to a configuration property, and once configuration is loaded the property is read-only, so this path fails even though the subscription was created without trouble. Any other topic value is used as the XPath condition as it stands, so that path never writes and works fine.

I want to keep the resolved value in a local variable that starts out as Topic and is replaced by subscription.Topic only in the "subscription:" branch. The XPath is then built from that local. I could try to make the property writable, but the configuration should keep reporting what was loaded, and the error message about a failed subscription instance should still quote the original Topic, which it does. A test should configure a "subscription:" topic, for example the TestPetOrderSubscription form in the comment, and check two things: that the behavior applies without throwing, and that the traced xpath contains the subscription's condition.